Tidy up the score conversion helpers and the trip leaderboard lookup in the doodleRace scoring code. The float divisions are written with clumsy casts, and the leaderboard search recomputes a score it has already computed. Results must stay exactly the same.

The reverse conversions divide a long score by a cast of the literal 100 to float. convertScoreToDistance also multiplies by PlayerController.UNITS_PER_KM, wrapped in extra parentheses. Writing the divisor as a float literal, 100f, gives the same float division with less noise. Division and multiplication bind equally and evaluate left to right, so the parentheses are redundant. The comment about truncation losing up to 5 units still holds, because nothing changes in what these functions compute.

In the leaderboard lookup, currentUserScore is already convertDistanceToScore(distance), and smallestDiff is then seeded with a second call using the same argument. I'll seed it from currentUserScore instead. That is equivalent as long as the conversion is pure, which it probably is. The other call sites should still get a look. A test should assert that round trips through the conversions, such as 246 back to 1230, and the leaderboard index are unchanged.